The generated media-service message types now live under the Pro.SerializationInterop.RVProtoData namespace, not Pro.SerializationInterop.AlraDor. The media controller's imports and its ReferenceIdentifier alias still point at the old namespace, so it will not compile. Point it at the new one without changing any behaviour.

This controller in ProPresenter.Controller.Media imports MediaManagement.v2 and MediaService.v2 from Pro.SerializationInterop.AlraDor. It also aliases ReferenceIdentifier to the AlraDor MediaManagement.v2 type, probably to avoid a clash with a ReferenceIdentifier from ProPresenter.DO.Media or another imported namespace. With the namespace renamed to RVProtoData, those imports no longer resolve. The type names and the v1/v2 split stay the same, so the only fix needed is the namespace prefix. Keeping the explicit alias, only re-pointed, preserves whatever ambiguity it was guarding against.

The same rename runs through the CoreInteraction request/response aliases and the V1 and V2 media service interfaces. That includes fully qualified uses such as the Workspace parameter, not just using lines, so I still need to search the project for any remaining "AlraDor" text, including inline references. No behaviour should change. A clean build plus the existing media tests is the check that matters here.